When the control loads an existing proposal and fills the Entgeltumwandlung selection from its stored contribution setting, the change handler fires as if the user had picked a value. Loading should only display the stored value and should not trigger user-change logic or side effects.

In the load routine I fetch the PersonBAVGR from the scenario, get the BAVVorschlag, read its Beitragsvorgabe, and assign it to cbEntgeldumwandlung.Value. That assignment raises ValueChanged, which is wired to cbEntgeldumwandlung_SelectedIndexChanged. So the handler meant for user interaction runs while the form is only populating itself. Depending on what that handler does, it probably writes back to the proposal or resets dependent fields before the switch on beitragsvorgabe that follows has set them up.

The simplest fix is to detach the handler right before the assignment and reattach it right after. I considered an "is loading" flag checked inside the handler. Unsubscribing is more local, though, and matches the way the handler is already wired with new System.EventHandler. Removing a delegate that isn't attached is harmless. I should still check that nothing between detach and reattach can throw, because an exception there would leave the handler unsubscribed. A test should confirm that loading a proposal does not call the handler and that a later user change still does.